Numeric text fields in the variant and general editors are parsed and formatted inline, each with its own copy of the comma-to-dot replacement and invariant-culture parsing. A string constant for the material attribute name is also repeated in another view model. The copies can drift apart, so user input may behave differently from one field to the next. Numbers should be read and shown the same way everywhere, with one shared definition of the attribute name.

In this view model the weight getter converts the attribute to a float and returns an empty string when the value is -999. Otherwise it returns the invariant-culture string. The setter replaces commas with dots, tries an invariant parse, and stores -999f when the parse fails. The same parse pattern is repeated in the tube series Din/Dout setters, the dim data and limit setters, and another variant view model. There, formatting also uses "0.########", which differs from the plain ToString used here. I'm routing all of these through MCCommonUtils.ParseNumber, which returns a nullable float, and MCCommonUtils.FormatNumber. That way each caller only decides what to do when the parse fails. Here it stays -999f, and in the tube series it keeps the old value.

The weight getter used to hide -999 itself. That now depends on FormatNumber, so I need to check that the helper still renders -999 as empty, or the sentinel will show up in the UI. A test should check that "1,5" and "1.5" parse the same, that blank or garbage input gives null, and that -999 formats as empty. Separately, the product view model has a local "qmdMaterialProperties" string. I'm making MaterialsAttributeName internal so that view model can refer to it instead of keeping its own copy.